On non-Windows platforms under Mono, the IPC client rejects a genuine server: the pipe owner's process name comes back as a full path, for example with the directory included. So the required-process-name check fails, and the error and debug log show that path. The check should compare only the name.

IpcServerVerifier finds the pipe owner's PID, opens the Process, and compares process.ProcessName against ExpectedProcessName case-insensitively. It throws IpcServerVerificationException on a mismatch and otherwise logs the name at debug level. On Windows ProcessName has no extension, which the existing comment already relies on. Under Mono, a process owned by another user is reported by the first word of its command line, path included, so the comparison never matches there. I'll add a NativeMethods.ProcessName helper, next to the existing SessionId helper that already splits Windows from Unix. It returns ProcessName unchanged on Windows and Path.GetFileName of it elsewhere. The verifier reads it once into a local and uses that value for the comparison, the exception message and the log.

I keep the Windows behaviour as it is rather than stripping paths everywhere. The fatal-connect-error and reconnect tests should pass on Linux. They currently race against state changes posted before they subscribe. A held SynchronizationContext that releases those changes only after the test subscribes pins the Faulted/Connected events down.